When owner units are filtered by nature, for example asking only for operating units (nature 2000), the result should still include every unit above each matching unit, up to the root. Otherwise the hierarchy cannot be drawn as a tree. Unrelated roots, such as another province's highway company, must stay out. Likewise, when the seller tree is bound for a particular shop, it should show only the owner unit that holds the shop's seller, with that seller beneath it. A screen filtered this way should never come up empty or broken.

I suspect the nature filter in OWNERUNIT.GetBindingDataSource is applied row by row, so only the matching unit survives and its parents are dropped. Anything that builds a tree from OWNERUNIT_PID then has no root to hang the unit on. This needs a look in the query itself. The sibling fixes in AUTOTYPE, where disabledValue was wrongly passed in as a data filter, suggest these binding methods have been filtering in the wrong place.

Widening the filter to every nature would be the wrong fix, and so would pruning in the page. I want the query to find the matching units and then climb OWNERUNIT_PID to add their ancestors. That keeps the filter's meaning and still gives a whole chain. The edge cases are these. A root with pid -1 must end the climb. Ancestors shared by several matches must not appear twice. An unrelated root of a different nature, like "Jiangsu Highways" at 1000, must not creep in just because it is also a root.

For BindingSellerTreeView, the shop filter is passed as province code plus shop id ("33000070"). It has to resolve through T_SERVERPARTSHOP.SELLER_ID to the seller, then to that seller's OWNERUNIT_ID. The test should build a three-level chain plus a stray root and query nature 2000. It should assert that exactly top, middle and leaf come back, in id order. It should then insert a seller on the top unit and a shop for it, bind the tree with "33000070", and check for one owner node with "Noodle Stall" as its only child.